CanvasLib no longer builds against the current SolmeNex and XSpreadSheet libraries. Loading a file by name here still refers to a FileManager process mode and namespaces that have changed. It should compile again and load files the same way the other CanvasLib call sites now do.

This code reads a single file by building a FileInfo with FileName and calling FileManager.ReadByList with ProcessMode.None. If the list comes back empty it throws SimpleException("File not found - " + file_name), otherwise it takes the first entry. The same library update is changing the shape code too: a ReadByList call there moves from ProcessMode.FileName to ProcessMode.AUTO, and DictionaryExtensions now comes from XSpreadSheet.Grid. That suggests None is probably no longer a valid member. I switch this call to AUTO rather than picking some other member, so every caller asks FileManager the same way.

The imports need the same cleanup. I drop SolmeNex and SolmeNex.DataProcessers, which this file probably no longer needs, and add XSpreadSheet.Grid, where the helpers now likely live. I still need to check that AUTO does not process file contents differently from None for this caller. A test should confirm two things: an existing file still comes back as the first FileInfo, and a missing name still throws the "File not found - " exception.